Every library's DataManager (ObneVex, SpotlightLibrary, AudioStreamerLibrary, RouterLibrary, NAudio and others) carries its own copy of the same lock-guarded lazy Instance property that creates and loads the store. The copies should be consolidated so each DataManager stays a thin settings class and the singleton behaviour lives in one place.

Today ObneVex's DataManager derives from DataManagerBase and keeps a private static instance, a static instanceLock, and a public static Instance getter. The getter takes the lock, constructs the manager if it is null, calls Load() once, and returns it. The same block appears nearly verbatim in every library's DataManager, so the only real difference between them is the STORE_NAME constant and the settings properties. I want a generic base, DataManagerSingleton<T>, that derives from DataManagerBase and provides Instance with the same create-then-Load-once semantics. Each DataManager then inherits from DataManagerSingleton<DataManager> and drops its own fields and getter.

Callers keep writing DataManager.Instance. Through the generic base that name still resolves and still returns the concrete DataManager type. The base has to construct T. That probably means a new() constraint or reflection, and I still need to check that this fits the existing constructor's accessibility. Each closed generic type gets its own static state, so the stores for separate libraries stay apart. A test should check that repeated and concurrent calls return the same instance and that Load runs only once.